The Germany rule test repeats the whole sender-to-bank navigation inline, only because it needs sending reason OTH instead of the usual FAM. The shared navigation step should let a test choose the reason, so this test can reuse it and the copies cannot drift apart.

In RuleTests, the Germany scenario walks from the account to the bank view by hand. It clicks uxNextSender with amount 10, currency GBP and sending reason OTH, changes uxRecipient to recipientId, picks the last uxRecipientBank option and clicks uxNextReceiver. The Steps module already has ToBankView doing exactly this, but it hardcodes "FAM" as the reason. That hardcoding is the only reason this test keeps its own copy, and the copy is easy to let drift.

I'll give ToBankView an optional reason parameter defaulting to "FAM". That keeps existing callers unchanged, whereas a separate overload or helper would duplicate the step again. Then the test calls ToBankView(page, recipientId, "10", "GBP", "OTH"). The test should still check that clicking uxNextBank with uxBranchCode 100 shows "Sending reason OTHER can not be used for Germany". Other callers of ToBankView probably need no edits, but it's worth a quick search for similar inline copies that pass other reasons.